The poker windfall player history report lets users type login device ids into its filter, but those ids never reach the server request, so the result ignores them. The typed device ids should be included in the request, so users can narrow the history to particular devices.

The filter-to-transport conversion in the history report's filter copies clients, operating systems, IP address, player ids and player status into the transport filter. It never sets loginDeviceIds, even though the filter holds a loginDeviceIds value. Whatever a user types in the device field is dropped, and the server returns a set not narrowed by device. The fix is to fill filter.loginDeviceIds with TLConverter.PrepareGUIDArray, the same helper the neighbouring GUID lists use. That keeps the conversion consistent with them, including how an empty value is handled, which I expect PrepareGUIDArray already deals with.

In the existing windfall history test, after the tourney type and player id checks, I set "d42" through the filter's LoginDeviceIds property. I set it by reflection because the test probably has no typed access to that property. Then I rebuild the transport filter and assert that loginDeviceIds holds exactly one entry equal to BLBaseGUID("d42"). The rest of the test still checks the rows.